The file manager's directory listing calls accept any path and return its subfolders and files, even when the path is outside the session's allowed root. Listing should be limited to the session's file system, and requests outside it should be rejected the way other operations already are.

Today GetDirectories and GetFiles take only a full path. They build an FMDirectoryInfo from it and return whatever it contains, so a caller can list something like /etc. Other operations, such as CreateFolder and ReadTextFromFile, already take the session id and refuse paths outside the session root by throwing OutOfFileSystemException. The listing methods never learned about the session, so they cannot make that check.

I'll add a session parameter to both methods and call IsWithinFileSystem first. A result of -1 throws OutOfFileSystemException with the path, matching the existing checks. That means changing the remoting interface signatures and the page that iterates directories and files, which already has a session value to pass along. I'm not filtering results after the fact because rejecting up front matches how the other methods behave. The existing test covers the other out-of-root cases; I'll add one asserting that GetFiles("/etc", sid) throws. A matching assertion for GetDirectories would be worth adding too.